When a player leaves a timed level through the pause menu's main-menu button and then starts Freeride, the previous level's timer is still running. That can end the free ride as if time ran out. Freeride should have no time limit, whatever was played before.

The reset routine in the level master stops coroutines and turns off enableCargo and enableCrashes. It does not touch countTime. So a countdown started by a timed level such as level 2 survives the trip back to the start menu. Starting Freeride then inherits a ticking timer. The fix is to clear countTime in that same reset, next to the other flags, rather than special-casing Freeride's start. Every mode that needs a timer probably sets it again when its level starts. That is worth confirming for the timed levels so they still count down.

The existing Freeride test goes straight from the start menu, so it never catches this. I'll rework it to start level 2, pause, go to the main menu, and pick Freeride. After the long wait 300 it should assert that GameState is still State.Play, which proves no carried-over timer ended the ride. The existing ad and log assertions stay.